The subscription response model is misspelled as "Subscribtion", and the trace helpers carry cryptic names like UT and TR. Readers trip over these names, and searches miss them. Give them correct, descriptive names everywhere they are used, with no change in behaviour.

In this SignalR client, the subscribe and unsubscribe paths call connection.InvokeAsync with SubscribtionResponse as the type argument, for "SubscribeSymbols" and "UnsubscribeSymbols". The subscribe path then checks response?.Success and logs response?.Message when the hub refuses. The model class itself is being renamed to SubscriptionResponse, so this file has to follow or it stops compiling. The type's shape (Success, Message) stays the same, and the hub method names stay the same, so deserialization and the warning path behave exactly as before.

I am fixing the name outright rather than leaving an alias or keeping the old type beside the new one. A second type would keep the typo around and split usages. The same pass renames UT to TraceSetup and TR to TraceLog, and callers such as MainView need updating too. Other references to the old names probably exist elsewhere and need a search. The existing subscription and hub tests passing after the rename should be enough, since nothing observable changes.